Many of the UI tests that open a screen from the menu start by building a client session by hand. They create a BrabevexThreadContext wrapped around new session and application contexts, load the FrmPrincipal skin, call GetInfo for "SGE" / "PelsaZa.SGE.Aplicacao" / "pt-BR" / "1.0", and log in as admin. These four-line blocks are copied into test after test across several test classes, and they have drifted slightly: some assert that GetInfo returned something and some don't. I want one shared way to get a logged-in admin thread, so that every test starts from the same session and a change to the login lives in one place.

Each of the five tests in this class that open a form through BrabevexMenuThread.PrepareForm first builds its own thread. It constructs a BrabevexThreadContext over a fresh BrabevexSessionContext and BrabevexApplicationContext, calls LoadStaticSkin with a new FrmPrincipal, calls GetInfo(1, "SGE", "PelsaZa.SGE.Aplicacao", "pt-BR", "1.0"), then OpenSession("admin", "admin", ""). The same block shows up in the tests for vistoria, oficina, contratos, funil de vendas, minutas, and in a private Sessao helper. These tests share no login setup except the copied code.

The cause is simply the lack of a shared entry point. The copies have already drifted. Some wrap GetInfo in Assert.NotNull and some ignore what it returns. The line breaks and the spelling of the type differ too: full name in some files, the ClientThread alias in others. If the skin, the app info or the credentials ever change, every copy has to be found and edited.

RegistroTeste is already the shared test helper that every one of these classes calls for Responder and ResponderBusca, which drive dialogs while a form opens. That makes it the natural home for a method that returns a logged-in thread. I'll add a static Logado() there that returns a BrabevexThreadContext, and import RegistroTeste with `using static` in each test file, so call sites read `var thread = Logado();`. A base class for the tests would also work, but these classes don't share one, and some already call Responder unqualified, which suggests `using static` is the convention in this project. Logado takes no parameters, because every copy uses identical arguments. Per-test tweaks stay at the call site, like setting Session.CustomValue["EmpresaCorrente"] or ["SistemaCorrente"]. In the class with the Sessao helper, Sessao keeps its shape and just delegates to Logado before setting the system.

The new helper should keep the GetInfo check as an Assert.NotNull. That way a failed app lookup fails loudly at setup in every test, not only in the ones that happened to assert. This tightens the tests that didn't check it before, which I think is the right direction. Ordering matters. Skin before GetInfo, GetInfo before OpenSession, exactly as the copies do today. Each call must still return a brand-new context, not a cached one. Tests mutate session custom values and open forms on the thread, so sharing an instance would leak state between tests.

Some tests set state before logging in. The one that sets the culture to pt-BR and inserts PM2 into fornos, and the one that sets MONO_HELP_VIEWER, both keep those lines ahead of the Logado() call, so their order relative to the login doesn't change. Adding `using static SGE.Tests.RegistroTeste;` lets existing `RegistroTeste.Responder(...)` calls keep compiling. I'll leave them qualified rather than churn them. I still need to check for a name clash with Logado or anything else RegistroTeste exposes in the classes that gain the import. The funil test class already calls Responder unqualified, so it may already have a similar import. Other test files with the same block should be converted in the same pass.

No new test is really needed. The existing menu-opening tests exercise Logado on every run. What they should keep pinning down is that the returned thread has an open admin session able to run PrepareForm, and that GetInfo returning null fails the test at setup and not somewhere deep inside form loading.